Every text lookup in the program asks the settings file for the chosen language, and each of those reads the whole file from disk again. With many texts shown, that means many full file reads. Reading should happen once and be reused until the file itself changes, whether the program writes it or something outside does, so that lookups stay cheap and values are never stale.

Right now ReadLines checks File.Exists on FilePath and then calls File.ReadAllLines every time, so each IniRead-style lookup re-reads the whole file. The comment I'm adding explains why that hurts: the texts ask for the chosen language at every lookup. I want to keep the lines in memory and reuse them while the file is unchanged. To detect change I'll compare the resolved full path, LastWriteTimeUtc and Length from a FileInfo. The path matters because FilePath is built from CMethod.GetDocumentPath(), which may probably vary. Time alone can miss a quick rewrite within timestamp resolution, so length helps a bit, though a same-length edit in the same tick can still slip through. A missing file still yields an empty list, and the cache stays as it is.

Callers modify the returned list (the write path adds lines, the delete path calls RemoveAt), so I must hand back a copy, not the cached list itself, or edits would leak into the cache before they're written. For our own writes I'll route both File.WriteAllLines calls through one WriteLines helper that drops the cache first, so the next read goes back to disk no matter how the timestamps fall. Tests should pin down that repeated reads return equal results, that a write shows up in the next read, that an outside edit changing time or length is picked up, and that changing a returned list doesn't affect later reads.